The workshop parts screen lists the parts for the car, but it never tells the player which part is selected or where it sits in its area's set. When the screen opens, it should show the area name and the part's position, for example "ENGINE 2/10".

At present StateWorkshopParts keeps `items` and a `selected` index, and `Set` fills the list. Nothing on entry writes a label, so the player cannot see which area the selected part belongs to or how far into it they are. I plan to add a `BravoText partText` and override `Enter`. It will call `base.Enter()` first and then set the text from the selected `Item`. The area goes through `LocalizationManager.GetText(area.ToUpper())`. The position is `partIdx + 1`, because the index is zero-based. The total is `Blackboard.Instance.vehicleSpecs.GetSize(scenario, area)`.

The scene setup has to assign `partText`, which the MainMenu builder probably does with a "PartText" BravoText under Workshop. There are two cases to watch. If `items` is empty, `items[selected]` throws, so `Set` must run before `Enter`. The text is also only refreshed on entry, so changing the selection inside the screen probably needs its own update. A test should check the label's format and that the part index is one-based.